The kitchen display's new-order beep always plays at full loudness, so the volume setting on the sound panel does nothing for it. The alert should honour that setting: quieter when turned down, silent at zero. Kitchens need to tune how intrusive the alert is.

Today ToneWav.Build produces a 16-bit WAV with a 44-byte header, and KdsHost hands those bytes to PulseSimple.Play through KitchenSound's play callback unchanged. The board's sound settings, boardRef?.Ui.Sound.Volume, are never consulted on that path, so the level is fixed. I could try a volume parameter on the PulseAudio side, but the simplest thing that works anywhere is to scale the PCM samples before playback. I'll add a ToneWav helper that clones the buffer, leaves the first 44 header bytes untouched, and multiplies each little-endian Int16 sample by the clamped percent over 100. Cloning matters because KitchenSound may cache the WAV.

Edge cases: percent outside 0..100 gets clamped, an odd trailing byte is skipped, and boardRef may be null, so the host falls back to 100. The test should pin an unchanged header, the loudest sample halved at 50 percent with integer truncation matching, and all data bytes zero at 0 percent.